From C# there is no way to build a ModelData_Appearance from just a colour. The only way is to wrap the colour in a full material. A plain coloured appearance is needed for things like colouring a single B-rep face. Exporters such as the Eyeshot one should be able to set and check colour on individual faces.

The C# wrapper for ModelData_Appearance has constructors that forward to the native new_ModelData_Appearance overloads. One of them takes a ModelData_Material, which the test uses for the grey triangle. No overload takes a ModelData_Color, so a caller who only wants a colour has to invent a material. I'll add a constructor that takes a ModelData_Color. It follows the same SWIG pattern as the others: pass ModelData_Color.getCPtr(theColor) to a new native entry, new_ModelData_Appearance__SWIG_2, take ownership with true, and rethrow any pending SWIG exception. The PINVOKE declaration and the native export for that overload still need checking or adding.

The Eyeshot test can then give the cylindrical face a blue appearance through BRepRepresentation.SetAppearance and assert that the middle face of the exported Brep is Color.Blue. Adding a fourth appearance changes the order of generated material names. The mesh's material becomes "Material_0", and the instance materials shift to "Material_1" and "Material_2", so those expectations have to move with it.